The Android renderers and app setup compare the OS version by casting Build.VERSION.SdkInt to an int and checking it against bare numbers such as 21. These magic numbers are hard to read and easy to get wrong. The version checks should compare against the named Android version codes, with no change in behaviour.

In this entry renderer, the focus handling picks the underline tint by API level. On focus, API 21 and later set BackgroundTintList from the underline colour, and older versions put a SrcAtop colour filter on the background drawable. On unfocus, API 21 and later copy ForegroundTintList into BackgroundTintList, and older versions apply a PorterDuffColorFilter. Both checks cast SdkInt to int and compare with the literal 21, which says nothing about which release is meant. I'll compare SdkInt directly against BuildVersionCodes.Lollipop, which is API 21. I'm writing the enum out in full, Android.OS.BuildVersionCodes, to match the fully qualified SdkInt access this file already uses.

The comparison keeps the same >= bound, so both branches behave as before. The same cleanup applies to the editor renderer, the web view renderer and the application setup, where 19 becomes Kitkat and 26 becomes O. There is no real unit test for this. What matters is that the focused and unfocused tint still apply correctly on a device running API 21 or later and on one running an older version.